The enterprise task search handles its date range differently from the other search screens. "No start date" is signalled with a null value, and start and end are tested together as a single between-condition. The letter/visit, phone-record and dispute searches instead treat an empty string as "no bound". Callers of the task search currently pass null to switch date filtering off. This mismatch makes the data layer harder to maintain. The wanted behaviour is that an empty start disables date filtering for tasks too, matching the other searches. Name, state and "my task" filtering should stay the same.

Right now the private `Search` method builds its date condition inline as `(@Start is null or date(t.CreateDate) between date(@Start) and date(@End))`. `GetAllTask`, `SearchAllTask` and `SearchAllTaskByState` each pass null for start and end to mean "no date filter". The other data-access classes I'm touching (MailVisit, TelResive, the dispute search) each carry their own hand-written `@Begin=''`/`@End=''` or `@S=''`/`@E=''` checks. I'm folding those into a shared `SQLHelper.DateBetween(column)` fragment that works on `@Start` and `@End`. The task search is the odd one out because it tests for null rather than an empty string.

So I'll replace the inline clause with `SQLHelper.DateBetween("t.CreateDate")` and keep the `@Start`/`@End` parameter names. The three non-date callers will pass "" instead of null, in line with how the other modules already send `?? ""`. I'm not keeping a null check alongside the helper, because that would leave two conventions in one place. I'll also update the doc comment to say start is empty rather than null. The fragment is appended right after the state condition, so I have to make sure the helper's output starts with its own leading " and " and that the spacing before " order by" stays correct. I'll read the generated SQL to check this.

There are edge cases to check. `SearchAllTaskByDate` passes real dates and should behave as before. Even so, I need to confirm that the helper tests start and end the way I expect, since the old inline clause tested them together and the other searches tested each bound on its own. I probably also want to look at what happens when only one bound is empty. A null start passed by some caller I haven't updated would probably no longer mean "no filter", so I should check every call site. Tests should cover several things. Empty start and end should return every task whatever its CreateDate. A same-day range should include tasks created at any time of that day. Name, state and the My "0"/"1"/other logic should still give the same results.